References to WavemonProductSpecs.Product use inconsistent names across the codebase, such as BroadbandRF, LF_H, WAVEMON_RF, SuperQ and WM_X60. The enum's members are being consolidated to Broadband and LF. The abstract model base classes need to pass the consolidated product identity, so every model is tagged consistently and builds again.

WavemonModelBroadband and WavemonModelLF are abstract bases. Each passes a WavemonProductSpecs.Product value to the WavemonModel base constructor, currently BroadbandRF and LF_H. The product enum is being narrowed to a single canonical name per family: Broadband and LF, with Invalid replacing Unknown elsewhere. The old names probably no longer exist, so these constructors must switch to the new members. Otherwise the file won't compile, or models would carry a product id that no longer matches what the serial parser and the reader UI compare against. I'm only renaming the value here, not changing the description argument, the id, or the LF probe setup. That setup still adds a MAGNETIC_DC probe with channel 0.

The same rename has to land everywhere the enum is compared. That includes the model-name switch, the serial parser's is_broadband_serial, and the reader form's threshold, firmware-file and limit-combo checks. Any remaining uses of the old names still need a look. A test should pin down a few things. A concrete broadband model reports Product.Broadband. An LF model reports Product.LF. A broadband or LF serial maps to the same product as its model, so the reader's product checks agree.